In UIChampionRaceMain, SetLockView uses the locals root1 and root2 for the "RootNormal" and "RootLock" children. Those names say nothing about which root is which, so it is easy to swap them. The locals should be named after the roots they hold, and behaviour must stay the same.

Right now SetLockView finds two children of target, "RootNormal" and "RootLock", with NGUIExtension.Find. It also finds the "Level" label under the lock root. The normal root is set active when val is true and the lock root when val is false, and the label shows playerLevel. The logic is fine. The trouble is that root1 and root2 carry no meaning. A reader has to look back at the Find strings to tell whether root2 is the one holding the level label, and that is how a swapped SetActive call could slip in.

I'll rename the locals to rootNormal and rootLock so they match the strings they are looked up by. That includes the parent passed to the "Level" lookup. Every use sits inside this one method, so nothing else in the file or the project needs changing. I'm not adding null checks or restructuring anything, because this is meant to change names only. There is no new behaviour to test, but an existing check that the lock root is shown when val is false and the label shows playerLevel should still pass unchanged.